The interstitial ad test in JobTests only checks that the volume is 1 once the ad has closed. It never checks that the game is silent while the ad is on screen. The test should prove that audio is muted during the ad and comes back after it closes, so a regression in either step gets caught.

Right now the test sets AudioListener.volume to 0.5, runs "wait 1" so the requested interstitial shows and closes, and then asserts a volume of 1. That shows the closed handler restores sound, but a muting step that silently stopped working would still pass. To see the volume during the ad I need a hook that fires while the ad is open. The InterstitialAd raises AdOpened. The ad object lives in a private "interstitial" field on GoogleMobileAdsDemoScript.Instance, so I read it through reflection rather than widening production code just for a test.

I subscribe a handler that records AudioListener.volume into a local that starts at -1. That way a handler that never fires fails the assertion clearly instead of passing by chance. Multicast delegates run in subscription order. The script probably hooks AdOpened when it makes the request, so my handler should run after its mute and see 0. The 0.5 preset is no longer needed, because the drop to 0 and the climb back to 1 already show the volume changing. The test then asserts the log sequence, 0 while open, and 1 afterwards.